The expense details grid behind the approved-expenses screen fails outright when the expense number is missing or matches nothing. It also hands back the lines of any expense, whoever asks. It should return an empty grid in the first case. It should show lines only to the person who raised the expense or to an approver who has it in their approved list, and turn everyone else away.

GetExpenseDetails reads "expnum" from the request and calls Trim on it, so a missing parameter throws. It then takes FirstOrDefault from ExpenseRepository and goes straight to expense.Status, so an unknown number also throws. Nothing compares the expense with the session user. I will coalesce the parameter to an empty string. When no expense is found, I will return the usual grid shape with zero records, no rows and GetFieldSettings(0), so the client still gets field settings. For the access rule, I will let the request through when USERID matches the session user. Otherwise I will check the expense against GetApprovedExpensesDirect(strUser), and if neither holds I will return a 403. I am reusing the query that feeds the approver's own list rather than reading approval records directly, so the details view and the list cannot disagree about what an approver may open. Whether strUser can ever be null here still needs a look, since it is trimmed too.

The main risk is that the new check also shuts out the approver it is meant to admit. The test should set up a requester's expense and an approval by another user, then post it with voucher VCH000000020 and insert one line. Called as the approver with expnum=PD-1, the test should expect a JsonResult with one record whose cell at index 19 carries that voucher number.